When the entry type field in the parameter string is blank or not a number, the whole run throws FormatException and never does the requested work. The operation field already tolerates this. A blank entry type should leave the default in place and let the operation run, for example a third-party query.

Right now the parameter parser reads the entry type with int.Parse on whatever sits at Parameter.EntryType. A caller who sends a comma-separated string with that slot empty, like ",N,,,,,,,,,,31,<nit>", gets a FormatException. The operation field right beside it is parsed leniently, and the existing comment even points out the mismatch. I'll switch entry type to int.TryParse and assign only when it parses, so the model keeps its default, which matches how the operation field is handled. Defaulting to zero, or rejecting the value with a clear error, would differ from the operation field, and callers probably leave the slot empty on purpose.

For tests, first: a blank entry type on a third-party query for an existing company returns 0 and writes "0|Tercero SAS|" to the output file. Second, so the lenient parse doesn't mask service errors: a query the service refuses, with id 123, should still exit with 99035 & 0xFF and write "1|99035|".